The column headers for this parts-object list still get their localized names through System.ResourceLookup.GetResource. The rest of the UI is moving to the LM accessor for resource lookups, used in places like the search results columns, the folder paste error messages and the setting panel titles. This dialog is one of the last callers of the old route. I want its four headers to come from the same lookup as everything else, so localization goes through one path and the old entry point can be retired. The header names, widths, tags and model types must stay exactly as they are.

Today `_load_impl` adds four header models to `CustomAttributes`. The first is the location column: "LOCATION_TEXT", width 150, tag `PdeCommon.KEY_FOOTPRINT_NAME`. Next is a `GridViewColumnHeaderModel_inCustomAttributes` for the part name at width 80. Then come the instance name at width 170 and the component instance name ("COMPONENT_INSTANCE_NAME_TEXT") at width 170. Each header name comes from `System.ResourceLookup.GetResource`. The comment after these lines says the ordered column list starts out holding the same header instances in the same order, so edits to a header show up in both lists.

The need is consistency. Sibling code is switching from `ResourceLookup` to `LM`, both for `GetResource` and for the `Message`/`String` members. This file should follow the same pattern, or it stays tied to the old lookup. I'll keep the fully qualified `System.` prefix, writing `System.LM.GetResource`, to match how the file already reaches the lookup. I won't add a using, because that is a separate style change.

Only the lookup call changes. The keys passed in stay the same: the two literal strings plus `PdeCommon.KEY_PART_NAME` and `PdeCommon.KEY_INSTANCE_NAME`. The widths, tags, the special `_inCustomAttributes` type on the part-name column, and the order of adds all stay untouched. The shared-instance relationship with the ordered list depends on that order, so it has to hold. I should probably check that `LM.GetResource` falls back the same way `ResourceLookup.GetResource` does for a missing key, since the part and instance columns pass the tag constants as resource keys. A test should load this object and assert that the four headers have the expected tags, widths and types in order, and that their names match the `LM` lookups for the same keys.